Several local variable names in ShopManager do not say what they hold. They make the shop code harder to read and easy to misread. The loop variable over tricks data is plural though it holds one trick. The variable in SelectItem is called "profile" but holds the user's Settings. In the purchase-result handling, "item" holds an item class string, not an item. Rename these so each name matches its value. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the managers.

I'm looking at three spots in ShopManager where a local name misdescribes its value. In the ownership check, a foreach walks InitDataManager.instance.initData.tricksData with a variable named tricks. Each pass of that loop compares tricks.Id to item.ItemId and, on a match, tricks.level to the current user's Data.Level. One element is one trick, so the plural reads as if the whole collection were in hand. In SelectItem, the variable profile is assigned UserProfileManager.instance.CurrentUser.Settings. Every case but the default then reads and writes fields like Shoes, Shirt and Location on it. "Profile" suggests the user profile object itself, and that confuses anyone who knows that CurrentUser also has a Data member.

The third spot is in the purchase-result handling. When result.Items.Count is exactly one, the code stores result.Items[0].ItemClass in a string called item. It then compares that string with ItemClass.Hat.ToString() and the other class names to pick a shop animation trigger on animCtx. Calling a class-name string "item" invites someone to treat it as the purchased item.

The cause is only naming, so the fix is to rename: tricks becomes trick, profile becomes settings, and item becomes itemClass. The code itself suggests a broader option, such as turning the string comparisons into an enum parse or rewriting the if/else chain. I'm not doing that here. It would change control flow, and this task is meant to have no behavioural effect. The other managers in this cleanup get the same treatment. AnalyticsManager's w becomes dispatchInterval. The audio manager's loop variable becomes source. The Arabic glypher's misnamed lam constant and flag get names that match lam and lam-alef. None of those touch ShopManager.

For edge cases, I have to check that each new name doesn't collide with anything in scope. The item parameter of SelectItem and the item used in the ownership loop stay as they are. So trick must not shadow a field. settings must not clash with a class member called settings, which would silently change what the assignments target. The new name itemClass differs from the ItemClass type only by case, and C# is case-sensitive, so ItemClass.Hat still binds to the enum. I'll still read that block once more to make sure no field or property named itemClass exists there. All three are locals, so no serialized field names or other files depend on them.

Nothing else has to change. These are method-local variables with no external references, and the comparison expressions keep the same operands and order. The `>=` level check, the Count condition (`< 2 && > 0`), and each Selected = false followed by the assignment all stay the same.

A test should pin down that behaviour holds. A trick with a level at or below the user's level is marked Owned. SelectItem for each ItemClass clears the old item's Selected flag and stores the new id on Settings. An unsupported class still logs that it cannot change. A single-item purchase result with class Hat, Shoes, Shirt or Shorts fires the matching shop trigger. Beyond that, the project compiling cleanly is the main check for a rename like this.